The host test helpers open a connection to the store's nop.db twice over: once to count rows and once to run statements. The two copies can drift apart. We want one path that runs SQL against the database and can also return the first selected value, so tests can read arbitrary scalars.

Right now HostTests has two private helpers, Count and Execute. Both build a SqliteConnection to nop.db in _store.Folder with Pooling=False, open it, and set CommandText. Count casts ExecuteScalar to long. Execute calls ExecuteNonQuery and returns nothing. Any change to the connection string has to be made twice, and there is no way to read a value that isn't a count.

I'll make Execute the single helper. It returns ExecuteScalar's result as object, and Count becomes a one-line cast on top of it. Existing void-style callers of Execute still compile, because they just ignore the return value. ExecuteScalar still runs DDL and DML, and with no rows it returns null, which callers of the object form have to handle. I chose this over keeping ExecuteNonQuery because it gives both uses from one method. Other test files probably get new callers that read non-count values, and that still needs a look. PluginData's counts should keep passing unchanged.